In AchievementPanel, InitExclanation stores whether any investment reward is waiting to be claimed in a local named `ceck`. It declares it as false and then immediately overwrites it. The code should read clearly and say what the flag means, with no change to when the investment exclamation mark appears.

Right now InitExclanation declares `ceck` as false and then assigns it on the next statement. That assignment ORs together five PlayerPrefs checks: the "InvestmentClaim_PawnShop", "_Bank", "_Casino", "_Jewlry" and "_StockMarket" keys, each tested for being non-zero with a default of 0. The result drives exclanationInvestment.SetActive. The initial false is never read, so it is dead, and the name `ceck` says nothing about what is being tested. I'll fold the declaration and the assignment into one statement and name it investmentClaim.

The "Jewlry" spelling is a stored PlayerPrefs key. Correcting it would orphan values players already have saved, so the key strings stay exactly as they are. Behaviour is unchanged, so no new test is really needed. If one exists, it should confirm the exclamation is shown when any single key is non-zero and hidden when all are 0 or unset. Other scripts probably have similar leftovers, like the unused `WWW w` in MainMenu, and those can get the same kind of tidy-up.